JSON wrapper model objects in the vSphere bindings cannot be printed or logged. Their typed properties throw, so anything that reads them, such as the inherited string conversion, fails. Converting a wrapper to a string should give back the raw JSON it holds.

Each JsonWrapper subclass, including the one whose Solutions list throws NotSupportedException on get and set, holds a _jsonString. It exposes that string only through ToJson and GetJson. Several of these classes carry comments saying the base ToString reads the typed properties and so fails on a wrapper. Interpolating a wrapper into a log message or inspecting it in a debugger therefore throws, or at best gives something useless. The fix is to override ToString and have it return _jsonString, just as GetJson does. I prefer this to making the base classes' ToString guard against exceptions, because the wrapper already knows its raw form, and the override keeps the change inside the wrappers.

The same override has to go into every wrapper class. The doc comments that list the usable members need updating to include ToString, and those that warn about the base ToString need that warning removed. That covers this file's Solutions comment. Equals and GetHashCode still read typed properties where a wrapper does not override them, so those warnings stay. A test should build a wrapper from a JSON string and assert that ToString returns exactly that string and does not throw.